Supply-level percentages sometimes come out as 0% or as a positive figure when the printer reports a negative special value (such as -2 or -3) as the current level. Those readings should fall back to the default value, as the code comment already intends, so that reports do not show false levels.

Both percentage calculations compute value as (100 * curStatus) / maxStatus and only replace the result with defaultValue when value itself is below zero. The comment says negative results come from special values like -2 or -3, but the result is not always negative. If this is integer division, as it probably is, a small negative curStatus with a large enough maxStatus truncates toward zero. For example, -200 divided by 500 gives 0, so the special value turns into a real-looking 0%. If maxStatus is also negative, the quotient becomes positive and also gets through.

The cause is the raw reading, so I test curStatus < 0 alongside value < 0 in both places, the single lookup and the retry path that calls GetOidNumber. Checking the sign of curStatus catches every special code, whatever maxStatus is. Keeping the value < 0 check also covers a positive curStatus with a negative maxStatus. Tests should cover curStatus of -2 with maxStatus above 200 returning defaultValue, a negative curStatus with a negative maxStatus, and an ordinary positive reading that is left unchanged.